When report collections are imported with ReplaceAllData, a collection with the same short name in the same target folder is soft-deleted, but the imported copy still gets renamed with a "_(n)" suffix, as if the old one were still there. Replacing data should leave the copy with its original short name. Collections that are already soft-deleted should also stop forcing renames or being picked for deletion again. Otherwise every replace import piles up suffixed names that users must rename by hand.

Today, under ReplaceAllData, the loop looks up a collection in the target folder with the same CollectionShort and passes it to XControllerDelete.DeleteEntity as a soft delete. The final argument is false, which probably means the deletion is only tracked and not saved. Right after that, the uniqueness loop asks the database through aWritingContext.ReportCollections.Any whether any collection in the target project has that short name. Nothing there checks IsDeleted, and the row is not yet marked deleted in the store, so it still matches. The copy becomes "name_(1)". The lookup for the collection to replace also ignores IsDeleted, so it can pick a row that is already soft-deleted.

My plan is to pass true as the final argument so the deletion is saved at once. I will also add !f.IsDeleted to both the lookup and the uniqueness query. Both parts are needed. Filtering alone fails because the query runs against the database, which has not seen the pending change. Saving alone fails because the check would still count the deleted row. A more involved option would be to check tracked entries in the change tracker as well as the database. Saving and filtering on IsDeleted is simpler, and it matches how soft-deleted rows already behave.

The cost is atomicity. The save inside DeleteEntity also writes any collections added earlier in the loop, so a later failure no longer rolls back all of them. The comment above the final SaveChanges has to stop claiming that all or none are saved. A test should import into a project whose folder already holds a collection with the same short name. It should check that the copy keeps the original name and the old row is IsDeleted. It should check that an older soft-deleted collection with that name causes no rename. And a live same-named collection in another folder of the project should still cause a "_(n)" rename.